The date conversion code refers to the calendar-unit enum by a name the Foundation binding probably no longer uses, so it does not build. It should build again and still turn a date into calendar fields plus milliseconds, so the host and tests can round-trip dates.

Right now the converter ORs the day, month, year, hour, minute and second members of NSCalendarUnits, casts the result to uint and passes it with sourceDate to calendar.ComponentsFromDate. Milliseconds are then taken from the fraction of secondsSince2000 using Math.Floor. The binding the project now uses probably names the enum NSCalendarUnit, singular, so only the type name is wrong. I will rename the type and keep the same six members and the uint cast. I could add a using alias that keeps the old name, but that would leave a stale name in the code, so I won't. I still need to check that NSCalendarUnit has those member names with the same values, that ComponentsFromDate still takes a uint, and whether NSCalendarUnits is used anywhere else.

The fields and the millisecond step are not changing, so the tests should pin down behaviour. A date at 737_000_000.25 seconds should convert to a number and back within three decimal places. A null date should give an empty string, and text that is not a number should give null. A date decoded from the integer (1 << 12) + 90 should convert to 2000-01-02 01:30 and encode back to the same integer. Zero should stand for no date in both directions.